The camera dump skips every object more than 9 units horizontally or 5 vertically from the view. That also hides its animator and text details, such as UI text whose position may not sit near the camera. Only sprite output should follow the view window. Animator and text state should be reported for every object.

At the top of the loop over `Engine.Objects`, the dump compares each object's position with `view`. It skips the whole object with `continue` when the x distance is over 9 or the y distance is over 5. That check runs before `sprite`, `animator` and `text` are even fetched, so the later branches never see an off-window object. The window makes sense for sprites, which only matter if they are on screen. Text and animator state probably matter regardless of where the transform sits, and text especially may be positioned in a different space from the world camera.

Instead of dropping the object early, I compute an `inView` flag with the same bounds, inverted to `<=` so the edges stay inclusive exactly as before. I then add it to the sprite condition alongside `sprite.enabled`. The animator and text branches further down still need a look to confirm they don't rely on the early skip. A test should check that an off-window sprite is still omitted, that a sprite exactly 9 or 5 units away still prints, and that an off-window text or animator now appears.